The alignment helper still takes its HorizontalAlignment and VerticalAlignment from the general framework drawing namespace, while the Spread InputMan cell-type code uses its own drawing alignment types. Because of this mismatch the helper cannot work with the cell-type alignments, including attach alignment. The helper should use the same alignment types as the rest of the cell-type code.

AlignmentHelper currently aliases HorizontalAlignment and VerticalAlignment to GrapeCity.Framework.Drawing. The surrounding code is moving onto types under GrapeCity.Framework.Spread.InputMan.CellType. VisualElement already takes VisualEffect from the CellType.Views namespace and is getting a BoundsHelper alias onto a CellType render. So the helper's alignment enums are probably the ones out of step. I keep the existing alias approach and only retarget the aliases. That way the helper body can go on saying HorizontalAlignment and VerticalAlignment unchanged, and I also add an AttachAlignment alias from the same CellType.Drawing namespace. Fully qualifying every use would work too, but it is noisier and gives no benefit.

The GrapeCity.Framework.Drawing using stays, because other members may still need it. The aliases settle any name clash in favour of the CellType types. I still need to confirm that the CellType enums have every member the helper switches on, with the same names. Callers passing the old framework enums will no longer compile and will need updating. A test should map each alignment value, and each attach value, to the expected layout position.